The two private helpers that walk a ZIP file's local and central headers to repair compatibility have names that say they only "scan". That misleads readers about the fact that they rewrite the file. They should be renamed so their names state that they fix each header, with no change in behaviour.

The compatibility-fix routine resets m_fs.Position to 0 and then calls ScanLocalCompatibility in a loop until it returns false, then ScanCentralCompatibility the same way. Any exception is caught and reported through m_ErrorMessage as "ZIP: Could not fix compatibilty". Each helper builds a LocalHeader or CentralHeader plus a ZipEntry per iteration. Nearby code writes bytes back with m_fs.Write, so these helpers probably modify headers in place, not just inspect them. The word "Scan" hides that. Names like FixLocalHeader and FixCentralHeader describe one call handling one header, which matches the while-loop use.

This is only a rename. The signatures, the Boolean return that drives the loops, and the bodies stay as they are. Both methods are private, so I need to update only the two definitions and the two call sites. I should still search the project for any reflection or string references to the old names. Existing behaviour tests should pass unchanged.